The ORFS measurement code in this file no longer builds. It imports namespaces the project does not provide. It also compares against enum members and types whose names no longer match the enums the measurement uses: the transmit reference power type, the power-reference carrier type, carrier power-present flags, the DTD positive/negative side and the measurement type. This file and its sibling ORFS files need to compile against the same set of names. The behaviour must stay as documented: max-power carrier selection, average transmit reference at offset 0, and the multi-offset custom mod-and-switch pass.

The file imports a long list of namespaces, including Agilent.Common.Physics, the RpgHost, DSP windows and GSM algorithm namespaces, RuntimeFramework, the HAL, model and physics namespaces, and a Physics alias. Most are probably not used here, and some probably do not resolve in this project at all. Beyond the imports, the comparisons use member names that do not match the enums the ORFS partial class works with: TransRefPowerType.Avg, PowRefCarrierType.Maximum, CarrierPowerPresent.Yes, VcoDtdPosInfo.PositiveOffset and MeasType.Spectrum. The sibling ORFS files are moving to one consistent vocabulary, so this file has to follow or the class will not compile.

I'll cut the imports down to what the file actually needs: System, collections, Agilent.Common, the memory manager, InstConfig, Agilent.SA.Dsp, PhysicsEnums, Types and the MacPhysicsEnums alias. Before I drop the Physics alias, I still need to check the rest of the file for any qualified use of it. A stray reference would fail to build, and the compiler will flag it, so that check is quick.

For the enum members I'll use the names the other files use. The transmit reference check at offset 0 becomes TransRefPowerType.Average. The maximum-power reference carrier becomes PowRefCarrierType.MaxPowerCarrier, which matches the change in the sibling file. The carrier-present test becomes YesNoType.Yes, the No/Yes enum declared on the Orfs partial class that CarrierPwrPresentArray uses. I could map these to some other existing enum, but matching the sibling files keeps a single meaning for each flag across the partial class.

Two spots need more care than a rename. First, m_dtdNegPos is compared against a VcoDtdPosInfo member, but elsewhere the code tests m_dtdNegPos == 1 in an else-if branch, so the field is an integer. I'll compare it with 1 directly, keeping the same positive-side meaning as the other file. I'll leave the convention alone rather than add a new enum for it.

Second, the multi-offset custom branch tests MeasType.Spectrum, yet the comment above it describes the switching-spectrum (MSW) custom settings pass, and a sibling file uses MeasType.ModAndSwitch for the same kind of check. I'll use ModAndSwitch here. This is the one change that could alter behaviour if the old member had meant something else, so it deserves a second look.

The logic around these comparisons must not move. In both places, maximum-power selection starts ActualRefCarrier at 1, so if no carrier is marked present it stays at 1. It considers only present carriers and uses a strict greater-than, so ties keep the lower carrier. The average transmit reference flag is still set only when m_offsetIndex is 0, TransSel is set for that offset, and the type is Average. Neither loop's bound changes: one iterates over NumOfCarriers and the other over m_numCarriers.

A build of the whole Orfs partial class is the first check. After that, tests should pin down the behaviour. With several carriers present and two tied at the highest power, the lower index must be chosen. With no carriers present, ActualRefCarrier must stay at 1. With Average transmit reference selected, the flag must be set at offset 0 only. With MultiOffset, the Custom list and ModAndSwitch, the first pass must take the custom-settings branch and return early. Finally, the DTD sequencing should be tested to confirm that a value of 1 in m_dtdNegPos takes the positive-offset path as before.